In the presenter method ProcessQTD2TRecords, the value returned from the view call sits in a local named ptr. It actually holds a count of trend records, so the name suggests a pointer or buffer position. Rename the local, and update its doc comment, so readers see what the method really returns. Behaviour must not change.

ProcessQTD2TRecords hands the TrendRecord array to _view.ProcessQTD2TRecords through InvokeIfRequired. The lambda assigns the uint result to a captured local, and that local is returned afterwards. The summary comment explains that the value is only valid because InvokeIfRequired runs the call before returning, and that otherwise the caller gets 0. The local is called ptr, which points the reader toward pointer or offset semantics. What the view probably returns is the number of records it processed. I still need to check that against the view's implementation before I commit to the name recordCount.

The fix is a rename of the local in the declaration, in the lambda and in the return, plus the matching word in the doc comment. I am deliberately not touching the synchronous InvokeIfRequired pattern or the default of 0, because the comment describes both and this is a naming fix only. Callers, the interface signature and return type, and the sibling BeginInvokeIfRequired methods stay as they are. No new test is needed beyond any existing one that checks the returned count passes through unchanged.